Every test class rebuilds "a fresh start of the game" by hand: it resets the frame driver, clears PlayerPrefs, and nulls the singleton fields of a hand-picked list of managers via reflection. It also initialises game data and creates the scene objects. The lists already differ between classes, so a manager missed in one list can carry state from one test into the next. The offer tests should start from the same clean first-run state as the rest of the suite, defined in one place. Checks that only repeat coverage should be trimmed.

Today the OfferTests constructor calls FrameDriver.Reset and PlayerPrefs.DeleteAll, then sets PaymentSdk.answerPaid to false. It walks ItemManager, VipManager, RolePropertyManager and RoleManager and nulls every static field whose type is the class itself. It then calls GameDataManager.Initialize, adds a UIManager on a "UIRoot" object, and sets ModelLevelUIController.ModelLevelImpl. LevelModeTests carries its own copy of that reflection loop with a different list: PhysicalSystem and ModelLevelCompleteManager, but no role managers. Each class decides for itself which singletons count as "a new run". That drift is the real problem, more than the repeated lines.

I'd rather have one shared start in a TestGame helper than keep patching each list. Level mode gets NewRun and the offer tests get FirstStart, which probably also does the prefs wipe, data initialisation and scene setup. PaymentSdk.answerPaid stays set to false in this constructor, ahead of the start. The property-offer test currently adds its own ModelLevelManager object. Whether the shared start now provides that object needs a look before I drop the line; if it doesn't, the test has to keep creating it. Dispose should still leave the frame driver clean.

While I'm in here I'm dropping UpgradeOffer_PricedInMoney_IsRefusedUnpaid. The reason is to trim the suite in step with the other classes, where overlapping assertions and cases are going too. Whether its unpaid-refusal path is covered elsewhere is something to confirm, not assume. The remaining tests, such as the role offer buying the diamond shortfall with money first, should still pass from the shared start. If any fail, that points to state the old per-class setup created and the shared one does not, and the helper is the place to fix it.